The recursive JSON comparison breaks when the submitted and expected documents are not walked at the same path. For each child, the submitted cursor is positioned using the expected document's path, not its own. When the two positions differ, children are read from the wrong place in the submitted document. This gives false mismatches or misses real ones. Each document should be traversed from its own current position, so nested comparisons stay correct at any depth.

In the child loop of CompareJson, I read the current path from `expected.GetPath()` into `path` and then use it to move both cursors. The submitted cursor is set to `path + "/[i]"`, reset to `path` before the ignoreOrder sibling search, moved to `path + "/[k]"` during that search, and restored to `path` after the recursive call. That only works if both documents sit at the same path. The sibling search already breaks this. When it breaks on a match, the submitted cursor stays at index k while expected stays at index i. The recursive CompareJson then reads expected's path for its own children and applies it to submitted. From then on, submitted is read from the wrong subtree.

The fix is to capture the submitted path separately, as `submittedPath = submitted.GetPath()`, at the top of each iteration. Every SetPath on submitted then builds from that value, and expected keeps using `path`. This keeps the two cursors independent without changing the pairing logic, the case-insensitive value check, or the exception message. I don't think both cursors should be forced back into sync, because the ignoreOrder pairing deliberately lets them diverge. A test should use ignoreOrder with an unnamed array whose items are out of order and contain nested objects or arrays. It should assert that a deeper mismatch is still reported and that matching reordered content passes.